The project page does not get set up when it opens. It should list the buildings of the project's first valuation subarea, since that is also where new buildings are added. It needs its camera, gallery and sorting toolbar items, and a first building without a name should get the default residential-building name.

Separately, deleting a building asks "Geschoss '…' löschen?", which names a floor instead of a building. That confuses users at exactly the moment they confirm a permanent deletion. The prompt should name the building.

The page already has most of its parts. There are fields for the toolbar items and _GebäudeCollection, a Sortieren property, and DummyGebaeudeKorrektur, which replaces an empty name on the first entry only. There are also handlers for the camera, gallery, sorting, Appearing, binding-context and collection changes. Nothing in the page builds these or connects them, so it needs a parameterless constructor that does. The building and floor pages get matching constructors built the same way.

For the data I take App.Projekt.Projekt.Information.Flurstuecke.lstBewertungsteilbereiche[0].Gebaeude and bind lstGebaeude to its lstGebaeude. I use the first subarea because new buildings go there too, so a new entry shows up in the list at once. Index 0 assumes at least one subarea exists; I still need to check that a project always has one, because otherwise the page throws on open.

Order matters in the constructor. DummyGebaeudeKorrektur runs before the list is bound, so the default name is already there on first display. CollectionChanged is subscribed after that correction, so the correction itself never reaches ProjekteCollectionChanged. BindingContext is set last, after the handlers are attached, so BindingContextChanged fires with the page fully built. The delete confirmation text changes from "Geschoss" to "Gebäude"; the rest of the dialog and the removal stay as they are.

A test should pin down four things:
- Opening the page lists the first subarea's buildings.
- An unnamed first entry gets the default text, and later unnamed entries stay empty.
- Camera, gallery and sorting are present in the toolbar.
- The delete dialog reads "Gebäude '<name>' löschen?".